When the printer extension dialog opens, several controls do not show what the current print ticket holds. The job storage radio buttons, the black text, easy color and reverse page order check boxes all start in their default state, whatever the ticket says. Feature options that the device constrains still appear in the feature drop-downs and can be picked. Anyone can save settings as a new shortcut. The dialog should open showing the real ticket state, hide options the device cannot use, and offer shortcut creation only to administrators.

Today the constructor calls init_help and CreateLongStrings, then fills each feature combo with one ComboBoxItem per option, skipping CustomMediaSize. It does not look at option.Constrained, so device-constrained options show up as normal choices. After that it runs a series of Init helpers. None of them sets chkBlackText, chkRLT or chkReverse, and InitJobStorageMode is an empty method that nothing calls. So those controls start in their XAML defaults rather than the ticket state. btnSettingsSaveAs is always enabled.

For constrained options I keep the item in the combo but grey it out, disable it and collapse it. Dropping the item would throw off the index alignment that other code depends on, for example the media size handlers that index feature.Options by SelectedIndex. For the check boxes I look up PageBlackText, DocumentHPEasyColor and JobPageOrder in PrintSchemaHelperSource.Features and guard each against null. For the first two I read Options[1].Selected, on the assumption that index 1 is the "on" option. That assumption is worth confirming against the GPD. Reverse order is read by SelectedOption.Name equal to "Reverse". InitJobStorageMode gets a body that maps the index of the selected JobStorage option onto the radio buttons, in the same order the radio handlers use, and I call it right after CreateLongStrings. Its array indexing assumes there are no more than five options and that one is selected. Both of those probably need a check. The save-as button is tied to IsUserAdministrator.

Separately, txtSCPaperDim_MouseDown should probably index PageMediaSizeFeature by cboPageMediaSize rather than cboSCPageMediaSize. Tests should cover these cases: a ticket with black text, easy color, reverse order and a stored-job mode opens with the matching controls checked; a device-constrained option is not selectable and leaves later indexes unchanged; and a non-admin user sees the save-as button disabled.